Round profile images from the circle helper `CreateCircleShape` come out blurry or pixelated. The helper takes the square centre of the bitmap and rescales it to twice the requested radius. A small radius throws detail away, and a large radius upscales a small source. Callers want the output to keep the resolution of the source's centre square, sized to its shorter edge, with the circle drawn at the requested radius. The radius must never exceed the bitmap, and the border must still sit fully inside the image. The doc comment should describe the new behaviour.

Right now `CreateCircleShape` computes `size` from the radius as `Math.Max(1, (int)(radius * 2))`. It cuts the centre square of side `edge = Math.Min(bmp.Width, bmp.Height)` and then rescales that square to `size` with `CreateScaledBitmap`. The output therefore always has the radius's dimensions, and the pixels are resampled whenever the radius differs from half the edge. That resampling is the cause of the quality loss. The circle and the stroke both fill the whole output, and the border is drawn at `(size - BorderWidth) / 2f`.

I plan to drop the scaling step completely. I'll use the shorter edge as `size`, crop the centre square, and feed it straight into the `BitmapShader`. That way the output matches the source pixel for pixel. The radius then becomes the drawn circle's radius, clamped with `Math.Min(radius, center)` where `center = size / 2f`, so a large request can't spill past the canvas. The border stroke is centred on its path, so I draw it at `circleRadius - BorderWidth / 2f` to keep the outer edge of the stroke on the circle. I considered keeping the scaling step and only improving its filtering, but any resample still loses detail, and the caller can scale the finished bitmap if it needs to.

Edge cases need thought. A radius smaller than `BorderWidth / 2` makes the stroke radius negative, which probably needs a look. A radius that is zero or negative draws nothing useful. The old `Math.Max(1, …)` guard goes away, but `size` is now at least 1 for any valid bitmap. Callers that relied on the output measuring radius×2 probably need checking, because output dimensions now follow the source. Tests should check three things. The output size should equal min(width, height) for non-square input. Corner pixels should be transparent. The circle should be bounded by the clamped radius when the radius exceeds half the edge.